The throne tests skip the way a player actually reaches the throne dialogs. They open the title-grant dialog and the throne info dialog straight through the frame manager, passing in hand-made arguments such as a fabricated PlayerVO. If the map menu entries stop opening these windows, or pass the wrong player or title, the tests still pass. They should instead go through the map the way a king does: tap another player's city, or tap the throne, and pick the menu entry. The rest of what they check should stay the same.

Two tests in this file, KingGrantsATitleOncePerPlayer and the chest-grant test, currently call ThroneBattleProxy.Instance.GetThroneTitles. Its callback does a GKFrameManager.Instance.Show of "throne_title_info_dialog" with a dictionary of "index", "type" and "playerId", where "playerId" is a PlayerVO the test builds itself (id 42, title 0 or 2). The throne info test simply Shows "throne_info_dialog" with null arguments. All three prove the dialogs work once opened. None of them proves the map's menus open the dialogs or hand them the right player. The first test even waits on player.title == 2, which can only change because the test owns that PlayerVO.

I want a small private helper that puts the player in the king's seat and taps the grant on player 42's city. Only a king sees that entry, so the helper saves PlayerProxy.Instance.playerVO.title, sets it to ThroneTitleType.GW, and returns the saved value so each test can restore it at the end. It then uses game.GoTo to place a CITY scene object for player "Ann". That object carries a states list holding CityStatesConstants.NONE_AREA plus the title. I believe that is how a city advertises its throne title, so title 0 gives an untitled city and 2 a titled one. The helper then calls game.Tap on the "ico_throne_tile" icon. Each test passes its own x, 399 or 401, and obj_id is 8300 + x, so two cities never share an id or a cell. They also stay clear of the throne object I place at 400, 399.

Because the dialog now gets the PlayerVO from the map object, the test no longer holds a reference it can watch. The wait in the first test therefore moves to the observable result: GetThroneInfoByKid(GKGameVO.kid).titles, where the QW title's playerName becomes "Ann". That was already asserted right after the wait, so it becomes the pump condition and the separate assertion goes. The checks that granted equals 2, and that rows then show "common.havegranttitle", still pin the behaviour down.

The throne info test can't use game.Tap. Tap waits for a menu that shows coordinates for a title, and the throne's circle menu has none. So I place a THRONE object at 400, 399 with an empty ApiThroneDetailsVO and hit its cell on map.hexLayer, converting the cell's position to a screen point through the map camera. Then I pump until map.mapUI.circleMenu holds a MenuListItem whose icon sprite is "ico_throne_info", send it OnClick, and pump until THRONE_INFO_DIALOG is open. A short comment should say why Tap isn't used here. The rest of the test, which reads the king "Bob" from ThroneInfo, stays as it is.

Restoring the title matters because PlayerProxy is a singleton shared across tests. Leaving the player as GW would quietly change later tests. The restore goes after the window closes and the frame runs, at the end of both grant tests. I should probably check whether a failing assertion could skip the restore. For now, putting it at the end matches how the windows are closed. The same idea is being applied elsewhere, such as opening the cave board by touching the city's hole slot and clicking monster items by OnClick. So this file follows an approach already used in the project.

The tests should then pin down four things. The city menu's grant entry opens the title dialog with rows for the tapped player. Granting reaches the server with title id 2 and updates the QW holder. A titled city's entry leads to the chest page. And the throne's map menu opens its info with the king's name.